When a swept probe tone test is started through OnStartTest without going through Activate, the graph can pick its data line from a stale test index. The result is the wrong test's curve, or none at all. The scale setup also fails when the first associated swept probe test has no settings. The view should follow whichever test is actually started and skip scaling cleanly when settings are missing.

In OnStartTest the control sets currentTestIsRunning and reads the ear from logicManager.Earside, but it never records testIndex. Later, when subIndex is 1, the data line comes from testDataManager.GetTestData(currentTestIndex), and only Activate sets that field. If a test starts for an index other than the last activated one, the data line, and so the plotted curve, belongs to the wrong test. I'll set currentTestIndex = testIndex inside OnStartTest, right after currentTestIsRunning, so the index and the ear come from the same start event. I'll also update the comment that says only Activate sets it.

Separately, the scale code casts GetSettings(GetFirstTestIndex()) to SweptProbeToneSettings and uses it straight away. If that returns null, the later use throws. An early return leaves the axes as they are, which seems better than inventing defaults. Tests should check that starting a non-activated index plots that index's data, and that scaling with null settings doesn't throw.